In the headless test host, a simulated click on a dropdown does nothing, so tests can't open a dropdown's option list the way a player would. Clicking a dropdown should open its list, for both the standard and TextMeshPro kinds, so option menus can be driven in tests.

Right now GameHost.Click finds the object by path and handles only Toggle and Button. A toggle that is interactable and enabled gets flipped, and a button's onClick is invoked. After that it advances one frame. A Dropdown or TMP_Dropdown at the path gets no reaction, because in the running game the dropdown opens through its own pointer handler, and the host never calls that. Click's doc comment says a click is refused while a canvas above blocks it. I expect the dropdown reaction to sit after that refusal so it obeys the same rule.

I'll call Show() on whichever dropdown component is present, legacy or TMP, with null-conditional calls so non-dropdown objects pass through untouched. I'm not adding an interactable check as the toggle and button branches do. I'm probably relying on Show to refuse a non-interactable dropdown itself, which still needs a look. A test should click a dropdown and assert that its list appears after the frame.